On the Hindi on-screen keyboard, many keys in the upper part of the layout do nothing when clicked. Users composing an "Other" question cannot enter those characters into the question box and have to work around the keyboard or leave the characters out. Each of these keys should put its own character into OtrQsn's text box, just as the working keys already do. No stray spaces should be added, and the caret should stay where the next character belongs, so a question can be typed entirely from the on-screen keyboard.

HinKyBrd already has per-button click handlers for a number of keys, Button75 among them. Each one catches any exception and shows its message with MsgBox. Most of them focus OtrQsn.RichTextBox1 and then call SendKeys.Send with the button's caption. A few append the caption straight onto RichTextBox1.Text, then focus the box and call Select at Text.Length with length 0. The Button7 comment explains that variant: SendKeys would read that caption as a key code, so it is appended the same way Button1 appends "~". Buttons 49, 50, 51, 53, 54, 56, 57, 59, 60, 62, 63, 65, 66, 67, 69, 70, 72 and 76 have no handler at all, so their clicks are simply ignored. That is the entire bug: there is no wiring, and no logic in the keyboard is wrong.

I'll give each of these buttons its own Handles-bound sub that follows the existing pattern. One shared handler that casts sender and sends its Text would be shorter. The file, though, is built one handler per key, and the keys do not all behave alike. Some captions need Trim() because the designer text probably carries padding, and sending that padding would insert spaces. Others must be sent untrimmed. One key needs the append path instead of SendKeys. Keeping separate subs lets each key carry its own treatment and matches how the rest of the form reads.

Choosing between Trim and no Trim is a per-key decision. It depends on what each caption really contains, so I have to check the designer text for every button rather than guess. Buttons 49, 50, 53, 56, 63, 65, 66 and 70 get Trim. Buttons 51, 54, 57, 60, 62, 67, 69, 72 and 76 send their caption unchanged. Button59's caption is one that SendKeys would treat as a special sequence, so it takes the append path. The trade-off is that this path always writes at the end of the text, not at the caret. It also rebuilds Text, which is why the caret is put back at the end afterwards.

The numbering between 49 and 76 has gaps: 52, 55, 58, 61, 64, 68, 71, 73 and 74 are not covered. I still need to confirm whether those buttons exist and already have handlers, or are meant to do something else, before calling the keyboard complete. The companion changes in this form matter too. HinKyBrd_Load now handles MyBase.Load, so the fixed-size setup actually runs. Handlers for the lower keys, Button7 onward, are being filled in the same way.

Focus is an edge case in its own right. SendKeys delivers to whatever control has focus, so focusing RichTextBox1 first is essential. If OtrQsn is not open or visible, Focus may fail to take, and the keys could land somewhere else. That risk already exists for the current handlers, and I'm not changing it here. Any exception still surfaces through MsgBox, as in the neighbouring handlers.

A test should click each of the listed buttons with OtrQsn open and check that RichTextBox1 gains exactly that caption, trimmed where the handler trims, with no extra whitespace. For Button59 it should also check that the text ends with the caption and that the caret sits at the end with nothing selected. Repeated clicks should accumulate characters in order, and no error box should appear.